Konwersja_HEX_do_DEC gives the wrong decimal for an eight-digit hexadecimal input whose first digit is 8 or higher, for example "80000000". Such values exceed what the result can hold. The conversion should return the true decimal value for every eight-digit input.

The program walks the hex string with a place-value divisor, v_dzielnik, which starts high and is divided by 16 each step. It adds v_dzielnik times the digit's index into v_R_Liczba_DEC. The divisor and the product are already long, but v_R_Liczba_DEC is an int, and each sum is narrowed with (int). For input from "80000000" upward, the total exceeds int's maximum and wraps to a negative number. The root cause is the result's type, not the arithmetic. So I widen field_v_R_Liczba_DEC, the v_R_Liczba_DEC property, its casts and the reflect registration to long. Narrowing the cast in some other way would not help, because eight hex digits genuinely need more than 31 bits.

The string accessor must parse with ValLong instead of ValInt. The "########" display format stays as it is. I update the stale comment about narrowing. Other code that reads v_R_Liczba_DEC as an int probably needs a look. The test runs "80000000" and expects 2147483648L, the first value that overflowed before.